The charge-limit card can come out the wrong height. At some card widths the headline fits on one line when measured but wraps to two when drawn, or the other way round, so text gets clipped or space is left empty. Measured height should always match what is drawn, at every width.

ChargeLimitCard wraps its bold headline inside its padding. Ui.WrappedHeight with t.BodyBold gives the height for a given inner width. The mismatch probably comes from MeasureHeight and the paint path using different widths, for example one subtracting 2 * Pad and the other not, or one rounding differently. That would only show up near the width where the headline goes from two lines to one. I want MeasureHeight to use exactly the inner width that drawing uses, preferably from one shared computation, rather than adjusting a constant in one of the two places. The card needs to expose MeasureHeight and Pad so a test can reach them.

The test uses Theme(96) and ChargeLimitAdvice.For(null).Headline. It searches widths from 100 up for the smallest inner width where the headline's height equals its height at 2000, meaning it fits one line. It then adds 2 * card.Pad and asserts that one pixel narrower measures taller. That pins the wrapping threshold exactly.